When the task's assignees include a user with no UserPreferences, building the working-time-schema filter throws a null reference and the whole computation fails. Such assignees should be tolerated, as the time zone filter already does, so that mixed or unconfigured assignee lists no longer crash.

Right now the assignees are cast to CUser, and each user's UserPreferences.WorkingTimeSchemaId is read with no null check. The time zone filter right below it already skips users whose preferences are null. So one assignee without preferences is enough to throw when the single-schema, single-time-zone check runs. The simplest fix is a null-conditional read. That gives a null schema id for such users, and Distinct keeps null as its own value. Filtering those users out, as the time zone filter does, would change the meaning. A group of one configured user plus one unconfigured user would then count as a single schema and wrongly take the shared-schema branch. Treating null as a separate schema keeps that case out, while a group where nobody has preferences yields a single null schema.

If every user lacks preferences, the time zone filter is probably empty, so the check that needs exactly one time zone fails anyway. A test should cover three things: mixed assignees where one has null preferences, with no exception and the shared branch not taken; all users sharing one schema and one time zone, where the branch is taken; and all users with null preferences, with no exception.